The invoice editors use different names for the step that fills the form controls from a saved master record. In this editor, the exchange-rate text box also shares its name with the inherited decimal ExchangeRate value, which makes the code easy to misread. The names should be consistent and unambiguous, and opening a saved invoice must still show all its values.

Right now the constructor builds the form in a fixed order. It reads LocalMasterRow and LocalDetailDataSet for SavedMasterOrder, then calls LoadRecordIntoControls. The other editors make the same call under other names, BindMasterRowControls and BindControlsFromMaster, so the shared override point has no single name. I'm moving every editor to one override name and keeping the order unchanged, because the comment requires both data sets to be filled before the copy runs. The override, its base call and the comment all need the new name. The new-record override in the companion file gets the same kind of rename.

The field ExchangeRate is a TextNumeric control, but the base class also exposes a decimal ExchangeRate. That is why the save code has to write base.ExchangeRate. I'm renaming the control to ExchangeRateNumeric and leaving the inherited member alone, since other code probably relies on it. This touches the field declaration, the designer setup, the Controls.Add and SetChildIndex calls, the load, the validate and save paths, and the currency-change reset. The designer's Name and resource key come from StringResolver and stay the same, so the runtime name probably doesn't change. A test should open a saved invoice and check that the exchange rate and the other master fields show. It should also change the currency and confirm the rate resets to ExchangeRateOfBook, then save and check the rate column.